Changing the hip height in the avatar's Studio spacing settings also moves the hip sideways and forward. It takes on the avatar object's own local x and z. Setting the hip height should change only the vertical offset and leave the hip's horizontal position where it was.

In CustomAvatarConfiger, the hip-height setter builds the new hipTrans.localPosition from `value` for y. It takes x and z from transform.localPosition, the configurer's own object, not from the hip. Any offset the avatar root has is copied onto the hip in a different coordinate space. The comment even describes this as intended. The fix is to read x and z from hipTrans.localPosition so only y changes. I also need to update the comment so it describes the hip's own axes.

The existing spacing test already checks the Animator transform's localPosition.y after the slider commands run. I'll pull that position into a local and also assert that z rounds to 0. That catches a root offset leaking into the hip. Whether 0 is the expected z depends on the hip starting at zero depth in the test avatar, which probably holds. I could add x as well.